On the waste-receipt (ResidZayeat) list form, editing, deleting, or reading the current row's identifier uses the product column instead of the receipt's own ID. So the wrong record, or none, gets opened for editing, and deleting can remove a different receipt or fail. Every action should work on the receipt row the user actually selected.

Three places in the list form read the current row's key through ucgrid.GetCurrentCode("ProductIDCol"): the edit handler passing it to ResidZayeatBll.GetByID, the delete handler passing it to unitBll.Delete inside a transaction, and the row-selection logic setting CurrentID. That column probably holds the product referenced by the receipt, not the receipt's primary key. So GetByID and Delete are given a product id, which points at the wrong receipt or none at all. Several receipts can share one product, so a delete can hit the wrong row. CurrentCode still comes from "CodeCol", and that looks right.

The fix is to read the receipt key from the grid's "ID" column in all three places. The alternative would be to look the receipt up by product, but that is ambiguous, so it is not worth it. I still need to confirm that the grid really exposes a column named "ID" bound to the receipt key. If it does not, GetCurrentCode will return nothing and Types.ToInt will probably yield zero. A test should pick a receipt whose ID differs from its product id, then check that edit loads that receipt and delete removes only it.